The internal coordinate struct and the shape-buffer helper sit directly in the flat `Internal` namespace, next to unrelated utilities. We want the geometry-specific internals grouped under their own `Internal.Geometry` namespace. This keeps them apart from general helpers and from the public coordinate types, such as the upcoming `Coordinate3D`. Every geometry class that uses these internals, including the elliptic arc code, should build and behave exactly as it does today after the move.

In this file the elliptic arc code uses `Internal.Coordinate` as its temporary value type in several places. The getters for the start, end and center points read into one. The start and end setters copy `value.Coordinate` into one before the native call; the start setter ignores the incoming point's spatial reference, and the end setter throws `ArgumentNullException` for null. The method that also returns `semiMinorMajorRatio` uses one for the center, and `ToSegment` declares `startPt` and `endPt` of this type. Once the struct lives under `Internal.Geometry`, every one of these references stops resolving. The fix is purely a rename of the qualifier, and nothing about null checks, validation or try blocks should move.

I could add a using directive for the new namespace. However, the envelope, multipart builder and polyline code are being updated with the fully qualified `Internal.Geometry.Coordinate` and `Internal.Geometry.ShapeBufferHelper`, so I keep that form for consistency and to avoid any ambiguity with public types in `ArcGIS.Core.Geometry`. Other references elsewhere, and any conversions such as `value.Coordinate` and the explicit `MapPoint` cast, probably need a look too. Tests should pin that the start, end and center round-trip unchanged, and that `ToSegment` produces the same segment.